Each undo/redo refresh builds a fresh observer for "unused registered basic unit price" but never releases the one it replaces. Old observers pile up for the view model's lifetime and keep raising change notifications. After a refresh, only the current observer should stay live.

Today UndoRedo_RefreshRaised assigns a new ReactiveProperty, built from ObserveEveryValueChanged over Construction.RegistrationBasicUnitPrices, to RpExistUnusedRegistrationBasicUnitPriceObserver. It adds that property to Disposable and attaches the PropertyChanged handler. The previous instance is only overwritten in the field. It stays in Disposable, keeps watching, and keeps its handler, so every refresh adds one more live watcher and possibly one more handler call per change. My fix is to take the old instance out of Disposable before building the new one. Removing an item from a CompositeDisposable also disposes it, so I don't need a separate Dispose call, and the dead instance no longer stays referenced until the view model goes away. I'll update the comment to say so.

One edge case is the first refresh. CompositeDisposable.Remove probably rejects a null argument, so I need to check that the field is always assigned before this handler can run, probably in the constructor. The old handler subscription is not detached. Since the disposed property should stop emitting, it probably no longer fires. A test should run several refreshes, then change a registration's Item2 sequence, and check that the handler fires once and Disposable holds a single observer.